In CharacterControllerX, a couple of local variable names make the code harder to read. The jetpack landing check uses a flag called isAngain. switchArmo copies PointController1.isSung into a misspelled temporary before switching on it. I want clearer names and no needless temporaries, with behaviour unchanged.

In the jetpack section, a loop runs 20 times. Each pass casts a ray from transform.position.x + i * 4. Any miss sets a flag to false. If the flag is still true afterwards, the flight ends: isJetpack goes false and Gun is shown again. That flag is called isAngain, which says nothing about what it tracks. Renaming it isGroundAhead matches the comment above it, which says the flight ends only when every ray finds ground. The start value (true), the reset on a miss, and the final check all stay exactly the same.

In switchArmo, the curretsArmo local is read once and then only used for the switch. Switching on PointController1.isSung directly reads cleaner. That is fine as long as nothing in between changes isSung, which nothing does. ClockSaveMe gets the same kind of inline cleanup. This is a pure refactor, so behaviour tests should pass without any changes.